A move-player cutscene segment can run without a move location, since its begin step tolerates that. Its end step, however, always reads the location's forward direction, so such a segment faults on finish. Finishing should work either way, keeping the player's facing when no location is set.

OnEnd stops and resets the player's NavAgent, turns off updateRotation, unfreezes rotation, stops all movement, sets the look direction from moveLocation.transform.forward, and cross-fades to the idle animation. The existing comment says OnBegin allows moveLocation to be unset, yet OnEnd dereferences it without a check. When it is null, the look-direction call throws. That probably leaves the idle cross-fade unrun and the segment's cleanup incomplete.

The smallest fix is to guard only the look-direction call with a truthiness check on moveLocation. That test also catches a destroyed Unity object, which a plain null comparison might not. Everything else in OnEnd has to run regardless, so returning early is wrong. When there is no target, leaving the player's current facing alone seems the sensible fallback. I'll update the comment to match. A test should end a segment with no moveLocation and confirm there is no exception, the idle animation still plays, and facing is unchanged. With a location set, it should confirm the player turns to its forward direction.